The stone rotation code casts the result of the utility that turns a direction vector into a degree angle to float in two places, when dragging the rotation handle. The casts look redundant and add noise. Remove them without changing how the stone rotates.

In stoneRotate, both drag paths do the same thing. They project the mouse position onto the parent's z plane, take the normalized vector from the parent to the mouse, and pass it to DegreeFromVector on the utils component of tools. The result is cast to float and stored in angleRes. That angle, less 180 when the handle type is 0 or below, becomes the parent's z rotation. The explicit (float) only makes sense if DegreeFromVector returns something wider, like double. I need to confirm it already returns float, or a type that converts to float implicitly. If so, the cast does nothing, and dropping it leaves every computed angle as it is.

I am only removing the casts, in both places. I am not changing the helper's signature, because no other file should need to change. If the helper returned double, this would not compile, so a successful build is the main check. Behaviourally, a test dragging handles of positive and non-positive type should show the same rotations as before, including the 180 offset.